The result types' behaviour for state changes and typed failures has no test coverage today. The wanted coverage: flipping a result to failed and back, its message, implicit conversion from an exception into a generic or string result, and the default values those conversions give. Without it, regressions go unnoticed.

The existing test only checks a successful Result<int> carrying 5. Nothing covers ToFailded with a message, ToSuccessed, what ToString returns in each state, or the implicit conversions from exceptions. These are the paths callers use most when reporting errors, so they need a test. I keep the misspelled name ToFailded because callers must use it as it stands; whether to rename it is a separate question.

I add one test, StateChangesAndTypedFailures. It checks that ToFailded("lost") makes ToString return "lost", and that ToSuccessed makes IsSucceed true and ToString return string.Empty. Because I reuse the same result instance, it probably also shows that ToSuccessed changes the object in place. Then it checks that assigning a TimeoutException to Result<int> gives IsFailed, a Value of 0 and the original exception type. It also checks that StringResult built from a string succeeds, and that one converted from a FormatException fails with a null Value. No production code changes.